When an assembly starts, the web service is never told which operator started it, so the start record has no user. When the order finishes, the order number shown to the operator should be the order number exactly as entered, including any letters or leading zeros.

Today the start path calls fensavo_start_assembly_parts_3_0_S with an empty string where the user belongs. The logged-in name is probably already available as settings("username"), so I pass that instead. If nobody is logged in, the lookup may return an empty or missing value, and I need to check what settings does in that case.

At the end of an order, the summary copies Order.Order_no into an Integer before Order is cleared. That means an alphanumeric order number would fail to convert, and a number with leading zeros would lose them. I want the value passed through unchanged, so out_order_no becomes a String rather than the order number being parsed or reformatted. Alongside this, the event-logging calls across the form switch to Order.Record_no, which is probably the numeric key the logs actually expect. I still need to confirm that Order_no is a string property.

Tests should confirm that the start call carries the username. They should also confirm that an order number like "A0012" reaches the completion display intact.